The code that parses the 1025-byte buffer from the FTDI device and writes the dump file is hard to follow. Its local names (coupleCount, word, position, quality, prefix, grad, minut, hund) don't say what the data means: lap records with a lap time, a session number, a max speed and an 8-character circuit label. The buffer size also appears as a bare 1024 + 1 in several places next to a constant meant for it. I want the code to read in the device's own terms, with one source for the buffer size, and no change in behaviour or output.

Today the class reads exactly numByteToRead (1025) bytes into bytesReaded, checks the status, the count and a trailing 'F', and then decodes records in two places. The parsing routine takes a count from byte 1016 and walks 4-byte records starting at offset 50. Each record is a signed 16-bit value from two bytes, followed by a one-byte index and another one-byte value. The index also selects a byte at 800 + index, which gives the start of an 8-character label. Each record becomes a list of label, index, time value and last byte, in that order, and goes to dr.setData. printToFile decodes the same records, splits the time value by 6000 and 100, and writes the raw bytes plus one tab-separated line per record. That line holds the index, the formatted time, the last byte multiplied by 1.85 and by 1.15, and the label.

Nothing is broken in how it runs. The problem is that the names come from somewhere unclear and hide what the data is. The records are laps. The 16-bit value is a lap time in hundredths. The index byte is a session. The last byte is a max speed, which explains the two scale factors. The 8-char string is a circuit name. The time split uses grad, minut and hund, but the values are really minutes, seconds and hundredths. The old names suggest a different unit entirely. The buffer length is also written as 1024 + 1 in the array initializer and in both count lookups, even though numByteToRead already exists.

I'll rename the locals to lapCount, lapTime, session, maxSpeed, circuit and lap, plus minutes, seconds and hundredths in printToFile. I'll also update the comments so they use the same terms and keep the worked examples (record 2 at bytes 58..61, byte 805 holding 100, and 12345 giving 2, 3 and 45). I'm not introducing a record type or new helper methods, even though the duplicate decoding in the two routines invites that. The goal here is readability with zero behavioural risk, and dr.setData receives a List<List<object>> whose element order other code probably relies on. Restructuring that is a separate decision.

For the size, I'll size bytesReaded with numByteToRead and compute the count index as numByteToRead - 9. Both evaluate to the same numbers as before. In the Read call I'll pass numByteToRead directly instead of going through Convert.ToUInt32. The parameter is probably a uint, and since numByteToRead is a const int with a positive value, the constant conversion should be implicit at compile time. I need to confirm that it compiles against the FTDI wrapper's signature. The comparison numByteReaded != numByteToRead is left as it is.

The edge cases stay exactly as they are. Values of lapTime above 32767 still come out negative, and the split still produces negative parts for them. The circuit lookup still indexes by bytesReaded[800 + session] + k without extra checks. The loops still run lapCount times. Since this is a rename, I'm deliberately not touching these paths, and I won't describe them as intended. They simply aren't in scope. No other file needs to change, because only private locals and comments are renamed and the class's public surface is untouched.

A test should pin down that the output is identical. Using a fixed 1025-byte buffer with a known count and records, the data passed to setData should keep the same element order and values: label, session, lap time and max speed. That includes a lap time over 32767 that decodes negative. The file written by printToFile should be byte-for-byte the same, including a line where 12345 renders as "2' 3'' 45c" with the 1.85 and 1.15 speed columns.